The host program accepts a `--scene NAME` option that starts the game at any registered scene. That works like the editor's play button: the first scene's startup work is skipped entirely. The host is meant to run the game as a device does, so a run through it should always begin at the first scene and go through the splash. Tests still need to begin at a later scene with state they set up, but that is a test-harness concern. It should not be an option a user of the host can type.

Today `Main` parses `--scene`, `--data`, `--version` and `--platform` in pairs, then calls `Start(streamingAssets, dataDir, scene)`. `Start` brings up the `ContentServer`, sets `GAME_SERVER_URL`, configures `Runtime` and registers the scenes. Then it either loads scene 0 or, when a scene is named, registers a "Boot" scene built by `SplashScene.Managers`, loads it, steps twice so the store's answer to Initialize arrives, and loads the named scene. Either way it finishes with one `Runtime.Step()`. The test harness `GameRun` reuses `Start` and passes its own optional scene, which is the only reason `--scene` lives in the host's start-up path.

I want the host to behave only as a device does, so I'm dropping `--scene` from the argument loop and from the usage message. With that gone, `--scene` falls into the else branch like any other unknown argument: it prints the usage and returns 2. `Start` shrinks to setup only: server, environment variable, `Runtime.Configure` and `Scenes.RegisterAll`. Loading a scene becomes the caller's job. `Main` loads scene 0 and steps once before reading commands, which keeps the same first frame it had before.

I could keep the scene parameter on `Start` and just stop passing it from `Main`. That would leave the jump-to-a-scene path in the host's code, callable from the host assembly. Moving the boot-scene branch into `GameRun` puts it where it is actually used. The harness already calls `Runtime.Reset` and `beforeStart` before `Start`, so it can load scene 0 or run the boot-then-scene sequence afterwards, and finish with its own `Runtime.Step()`. It needs `UnityEngine.SceneManagement` for `SceneManager` and must reach `Host.SplashScene.Managers`, which I should confirm is accessible from the test project. The doc comments on `Program`, `Start`, `GameRun` and `SplashScene.Managers` should stop referring to `--scene` and say the later-scene start belongs to the tests.

Tests should pin down several things. A `GameRun` with no scene lands in the first scene after one step, as before. A `GameRun` with a named scene still gets the managers and the store's Initialize answer before that scene loads. Running the host with `--scene` is rejected with the usage text and exit code 2.